The figure-slot menu handlers (mirror, fade toggle, delete figure) hold the index of the active figure slot in a local variable called `coo`. The name says nothing about what it holds, and the same handlers sit next to siblings (semi-transparency, inherit figure) that use the same opaque name. That makes this code harder to read and review. The variables should get descriptive names so each handler plainly says it works on a figure slot. The name should match how the related handlers are being tidied. Nothing these handlers do should change.

Each of the three handlers gets its slot from deskSlot() and keeps it in `coo`. Between them, the handlers then use that index into ms.sgFigurePic, ms.Mirror, ms.FigureFade, ms.Opacity and FigureImage. The mirror handler returns early when the slot's picture name is empty. Otherwise it flips ms.Mirror and reloads the image from path plus "\Graphics\Figure\". It flips the image on X if mirrored and non-null, applies ImageTransSet(0.6f, ...) if opacity is on, refreshes MainpictureBox, and calls storeFigure(12, coo). The fade handler toggles ms.FigureFade and calls storeFigure(10, coo). The delete handler clears the picture and image, refreshes, and calls storeFigure(3 + coo, 0). The only trouble is readability: `coo` is an unclear name for what is really a slot index.

I'll rename it to `slot`, since that matches deskSlot() and what the value means. The sibling handlers elsewhere in the partial class get the same rename, so the vocabulary stays consistent across files. I could pull the repeated reload/mirror/opacity sequence into a helper, but that is a behavioural refactor and belongs in a separate change. This one stays a pure rename. The storeFigure arguments have to stay exactly the same, including the 3 + slot offset in the delete handler and the literal 12 and 10.

Since it's a rename of locals, every use in a method has to change together, or the code won't compile. No other code can see these locals. A quick check is to run each menu item on each of the three desk slots. Mirroring should flip and persist. Fade should toggle. Delete should clear the right slot. An empty slot should still be a no-op for mirror and fade.